The generated wrappers for AEC classes such as AECAttributeUnknown1 do not fit the memory transaction's AddObject any more. In cast and createObject they pass the owning wrapper to the transaction as a plain IDisposable. That form probably no longer matches what AddObject accepts, so these wrappers fail to build or register objects wrongly. The wanted outcome is that every such wrapper builds again, hands its owning object to an active transaction, and keeps the same ownership behaviour.

Today, when a transaction (txn) is active, cast and createObject call odrxCreateObjectInternalUniversal twice. The first call passes true and creates an owning wrapper, which goes to txn.AddObject. The second call passes false and creates a non-owning wrapper, which is returned. Before the owning wrapper reaches AddObject it is upcast to IDisposable, so its static type at the call is only IDisposable. If AddObject now expects the Rx wrapper type rather than any disposable, which is probably the case, that upcast blocks the implicit conversion or sends the call to the wrong overload. My fix is to drop the IDisposable upcast and keep the cast to the concrete class, so the real type reaches AddObject.

I could add an IDisposable overload to the transaction instead, but that would undo whatever narrowing was intended. Casting to a shared base type in every file would also work, but it adds noise for no gain. The owning/non-owning split and the non-transaction branch stay exactly as they are. The same edit is needed in every generated wrapper that uses this pattern. AECSMemberNodeId casts the helper's raw return value straight to IDisposable with no cast to the concrete class, so I still need to check that the helper's return type converts to AddObject's parameter. A test should run cast and createObject inside a transaction and check three things: the wrapper returned is usable, the native object stays valid until the transaction is disposed, and the object is released exactly once afterwards.